Several cloud client calls misbehave. Login can crash with a null reference instead of simply reporting failure. Unprotecting a branch whose name contains characters such as a slash hits the wrong URL. Streams returned from downloads can become unreadable once the HTTP response is gone. The token request also passes the wrong final flag. All of these should work reliably.

Both login paths end with result.Success ?? false. That covers a null Success, but not a null result, which can probably occur when the dialog or the async block yields nothing, and then it throws. Changing it to result?.Success ?? false treats a missing result as a failed login, which matches the existing comment. The token request builds its client with CreateClientAsync(false) but passes true as the last argument to PostMadCloudResultAsync. It should pass false. I still need to confirm what that parameter controls, but it probably goes with the unauthenticated client used to fetch a session. The branch unprotect path inserts branch raw into the URL, so a name like feature/x gets split into extra path segments. Uri.EscapeDataString fixes that, and projectId stays numeric-looking and untouched.

The stream helper returns response.Content.ReadAsStreamAsync(). That stream is tied to the response, so reading it after the response is disposed probably fails. Buffering the bytes into a MemoryStream costs memory on large downloads, but it is the simplest way to get a stream that lives independently of the response. A separate change in the MIME helpers now disposes the registry keys those helpers open. Tests should cover login returning false on a null result, a slashed branch name encoded as %2F, and the returned stream still being readable after disposal.